The MSF service finder misbehaves when discovery runs for a while or is restarted. The shared maps of found services, per-host error counts and alive state are read and changed from several threads at once: the probing loop, the result callbacks and the reaper. The reaper can lose a whole pass to an enumeration error, and the maps can be left in an inconsistent state. Also, stopping and quickly starting a search can leave the old probing thread running beside the new one. Each search should have exactly one probing thread, and the bookkeeping should stay consistent.

Today the finder keeps three dictionaries, `responseSent`, `uriErrorComes` and `aliveMap`, and touches them from several places without any coordination. The reaper walks `responseSent` and calls `Service.GetByURI` with the shared `handler` for each entry. The existing comment admits the handler may change `responseSent` mid-loop and that the exception just ends the pass. The `OnResultHandler` delegate updates all three maps. The probing thread reads `uriErrorComes` and checks `responseSent.ContainsKey(bytes)` for each ARP IP. `ClearServices` clears all three maps. None of this is serialized, and plain dictionaries are not safe under concurrent mutation.

There is a second problem in the thread's lifetime. The loop only checks `Searching`, and only between cycles, which per the comments can take up to 25 seconds. If search is started while one is already running, `Stop()` is called, the services are cleared, and `Searching` is set back to true almost at once. The old thread never sees the false value, so it keeps looping next to the new one. Both then probe the same hosts and feed the same maps.

For the maps, I'll use the `lockObj` that already exists rather than switching to concurrent collections. The handler does compound read-then-write steps across more than one map, and the probe needs a consistent view of both the error count and `responseSent`. A single lock gives me that, and `ConcurrentDictionary` would not. I'll wrap the whole handler body, the reaper's foreach, and `ClearServices` in the lock. In the probe, I'll take the lock just long enough to read the error value and capture `known = responseSent.ContainsKey(bytes)`, then decide outside it. `lockObj` is static, so it is shared across finder instances. That is coarser than needed, but it is correct.

The reaper now calls `GetByURI` while holding the lock. If the callback runs on another thread, it simply waits until the pass ends, which is what I want. Monitor locks are reentrant, so a synchronous callback on the same thread won't deadlock. But a synchronous callback that mutates `responseSent` would still break the enumeration. I still need to check that `GetByURI` completes asynchronously and never blocks waiting for the handler, because if it did, holding the lock across it would deadlock.

For the lifetime problem, I'll give each search its own run token. The thread captures a fresh `run` object, Start stores it in a volatile `currentRun` field before setting `Searching`, and the loop condition and the pre-sleep check both require `run == currentRun`. When a new search starts, the old thread falls out at its next check. A plain restart flag wouldn't be enough, because `Searching` flips back to true too quickly for the old thread to notice. An old thread still inside a cycle, sleeping or probing, will finish that cycle before it exits. That is acceptable, since its writes now go through the lock.

Tests should call Start twice in quick succession, or Start, Stop and Start, and assert that only one probing loop keeps running after the next cycle boundary. They should also fire result callbacks while a reap pass is enumerating and assert that no enumeration exception cuts the pass short. Finally, they should check that a host already in `responseSent`, or one with more than `MAX_DISCOVER_NUM` errors, is still skipped.